The FilterHeader control's private field names no longer describe what they do, which makes the class hard to read and easy to misuse. The flag behind GetLabelsVisible is called "leafs only", and the flag behind GetActive is called "leaf nodes". The first combo box actually lists categories but is named after product numbers. The label that shows the bound quantity and drives the recoloring is named like a separator. Please rename these members, and anything tied to them, so the names match their roles. Runtime behaviour and the public Get/Set methods must stay the same.

Today the control keeps two boolean fields, _LeafsOnly and _LeafNodes, both starting as true. _LeafsOnly is read by GetLabelsVisible, and SetLabelsVisible writes it and uses it to show or hide label_Total_QT and label_Total_PRICE. _LeafNodes backs GetActive. SetActive writes it, shows label_Total_Title when it is false, sets label_Text's color, and toggles the visibility of both combo boxes and the total labels. The public method names already say "labels visible" and "active", but the fields still carry leaf-node vocabulary. That vocabulary probably comes from an earlier tree-node use, and it now only confuses, apart from the Japanese comment about non-leaf nodes in SetActive.

The controls have the same problem. comboBox_ProductNoList is bound to _Category_BindingSource, so it is really the category list. label_Sep1 is bound through DataBindings to a column of the product list binding source. A comment already calls that column the raw quantity text, and its TextChanged handler recolors the whole row of totals. Nothing about it is a separator. I plan to rename the fields to _LabelsVisible and _Active, the combo box to comboBox_CategoryList, the label to label_Quantity, and the handler to label_Quantity_TextChanged, so each name follows its getter, its data source, or its bound value.

I am doing this as a plain rename of private members, without changing any logic. An alternative would be to remove the fields and derive the state from control visibility. That does not work cleanly. SetLabelsVisible and SetActive both write label_Total_QT and label_Total_PRICE, so the visibility of those labels cannot tell the two flags apart. The handler also checks GetActive to leave SetActive's colors alone. Keeping two separate fields is correct, and only their names are wrong.

Several things have to move together. The field declarations change, along with every read and write in SetLabelsVisible, SetActive, the binding setup, the handler body, and InitializeComponent. The designer comment headers for the two controls change too. The TextChanged subscription must point at the renamed handler, or the build fails. The comment near the quantity binding names the old handler and must be updated, or it will mislead. The Controls.Add calls keep their order, because z-order and tab behaviour depend on it. I will deliberately leave each control's Name property alone. Those values still come from the same StringTable entries, so anything that finds controls by their Name string keeps working. Locations, sizes, tab indexes, binding property names and the comparison string in the handler also stay untouched.

Because these members are private, the compiler catches any reference I miss inside the class. One thing it cannot catch is text in comments. I will search for the old names afterward to make sure none remain in comments. Reflection or designer serialization that keys on field names would also be missed by the compiler. That is probably unused here, but it is worth a quick search of the project.

A test should pin down that behaviour is unchanged. After SetActive(false), label_Total_Title is visible and both combo boxes and the total labels are hidden. After SetActive(true), the reverse holds, and label_Text shows the title color. SetLabelsVisible(false) hides QT and PRICE and is reflected by GetLabelsVisible. When the bound quantity text changes while the header is active, the labels switch between the greyed title color and the named color. While the header is inactive, the handler leaves the colors alone.